Rows written to the temporary voucher table through one of the insert paths never show up when they are loaded back by their key. That insert stores no key at all, so the row gets whatever the database default is. Separately, loading truncates any key longer than 10 characters, while inserting and deleting accept 20, so longer keys never match their own rows. Each session's temporary rows should be stored under the key it passes in and read back reliably by that same key, whatever its length up to the size the table uses.

Right now the insert method that builds an INSERT into tbl_pySanadHesabTemp lists FK_tbl_axCoding, the three Markaz columns, FK_tbl_axArz, SharhArticleSanad, MablagBedehkar and MablagBestankar, but not KeyFilter. The row therefore gets the column's database default for KeyFilter. The comment above it already admits the consequence: the Load method only finds such a row if that default happens to equal the key it is asked for. For any real session key it does not, so the rows are effectively invisible to Load.

The method already has strFilter in scope, so the value that should tag the row is available. My plan is to add KeyFilter to the column list and the VALUES list, and bind a @KeyFilter parameter from strFilter. I will use the same parameter name constant, CL.EntityClasses.Pay.pySanadHesabTemp.Parametr.KeyFilter, and the same type and size, VarChar 20, that the delete method uses. I could instead rely on the database default and change Load to also match it, but then every session's keyless rows would mix together. Tagging the row with the caller's key is the only way to keep sessions apart.

The second problem is in Load. Its KeyFilter parameter is declared VarChar with size 10, while insert and delete declare 20. With a size set, a longer value is cut down before it reaches the server. So a key of 11 to 20 characters is stored in full but searched for in truncated form, and the WHERE comparison fails. I will declare it as VarChar 20 to match the other two. After that all three methods use the same size, so longer keys behave the same on write, read and delete.

The delete method removes rows matching the key and also every row whose KeyFilter is empty. Its comment currently blames the keyless insert for those empty-key rows. Once that insert writes the key, the comment should just say it removes rows inserted with an empty key, whichever session wrote them. I am not changing the delete's WHERE clause here. The new comment on the insert and the corrected one on Load should describe the new behavior rather than the old pitfalls.

There are edge cases. If strFilter is null, setting Value to null probably makes ADO.NET complain that the parameter was not supplied, rather than sending NULL. The callers need a look to confirm they always pass a key. An empty strFilter would store an empty key, and those rows would then be swept by any session's delete. Keys longer than 20 characters are still truncated, but consistently in all three methods. The underlying column width should be checked to make sure it is at least 20. No other file has to change, since the parameter name constant already exists and is used by Load and delete.

A test should insert rows through this overload with a given key and confirm Load returns them. It should repeat that with a key between 11 and 20 characters to cover the old truncation. It should insert under two different keys and check that each Load returns only its own rows. Finally, it should confirm that deleting one key leaves the other key's rows in place.